The GitHub connector depends on an encryption service whose interface and members have cryptic names: the type is `IE`, fields and parameters are `_ie`/`ie`, and the calls are `E(...)` and `DOrNull(...)`. Anyone reading how the client secret and admin access token are stored has to guess what these do. The service and its operations should have descriptive names throughout the connector, including in the settings service, data provider, tag-combination updater, connection provider and settings extensions. Encryption and decryption of stored values must behave exactly as before.

Right now `SettingsService` takes an `IE ie` in its constructor, keeps it in `_ie`, and passes it to the `GlobalAppSettings` extension methods each time it reads or writes a GitHub secret. It does this for `GetGitHubConfiguration` when building the connection form, when saving the form and when starting the OAuth flow. It does the same for `GetGitHubAdminUser` when checking the token and for `SetGitHubAdminUser` and `SetGitHubConfiguration` on the write side. The extensions call `ie.DOrNull` on the stored `ClientSecret` or `AccessToken` when reading and `ie.E` when writing. Nothing about this behaviour is wrong. The problem is that the names give no hint that this is an encryption service, so every call site looks opaque.

The fix is a rename, not a redesign. The interface becomes `IEncryption`, `E` becomes `Encrypt` and `DOrNull` becomes `DecryptOrNull`. In `SettingsService` that means changing the field, the constructor parameter, the assignment and each argument passed to the extensions. Each method keeps its parameter position so argument order stays the same. I thought about going further, for example having the extension methods resolve the encryption service themselves so callers stop passing it around. That would change the signature of every `Get`/`Set` helper and how dependencies flow, which is much more than the readability problem calls for. I'm keeping the explicit parameter.

The rename has to reach every consumer in one go, or the build breaks. `GitHubSettingsExtensions` gets the new parameter type and the new method names. `DataProvider`, `GitHubTagCombinationsUpdater` and `GitHubConnectionProvider` each hold their own `_ie` and constructor parameter, and those need the same treatment. The interface itself and its implementation live elsewhere and need to be renamed, along with their members. The DI registration that binds the implementation probably refers to the type by name too, so that still needs a look. Test doubles or mocks of `IE` in the test projects will also need updating.

In terms of edge cases, there should be none in behaviour, and that is what I need to keep. `GetGitHubConfiguration` still returns null when nothing is stored and only replaces `ClientSecret` with its decrypted value. `SetGitHubConfiguration` still skips encryption when `ClientSecret` is null. The admin-user getter still decrypts through the null-tolerant method. None of those conditions move, since the change only touches names inside the expressions. The multitenancy branch in `SettingsService`, which chooses between `GetUpdaterAsync` and `GetUpdaterForGlobalScopeAsync`, is not affected.

One thing I need to watch is that the values already stored stay readable. A pure rename of the interface and members doesn't touch the implementation's algorithm or key handling. As long as I leave the implementation's body alone, existing encrypted secrets and tokens still decrypt.

For tests, the main check is that everything compiles and the DI container resolves `SettingsService`, `DataProvider`, `GitHubTagCombinationsUpdater` and `GitHubConnectionProvider` with the renamed dependency. A focused test of the extensions is also worth having. It would use a fake `IEncryption`, save a configuration and an admin user through the setters, and read them back through the getters. It should confirm that `Encrypt` runs on write and `DecryptOrNull` on read, that a null client secret stays null, and that a missing `gitHub.configuration` entry yields null from `GetGitHubConfiguration`.